The Next button in the wizard does not move to the next page. Clicking it saves and closes the whole wizard. That surprises users, and it leaves the remaining pages unreachable. Next should advance the hosting wizard one step, and the summary comment should describe that.

Right now NextButton's AdvanceWizard casts its argument to NorreLia.UserInterface.Wizard and calls SaveAndExit. The class summary documents that same behaviour, so the wiring was probably deliberate but mismatched with the label. The result is that Next acts as a Finish button. The fix is to call the wizard's GoNext instead and update the summary to match. I keep the NoInlining attribute, the static helper shape and the cast as they are. If the helper's signature stays the same, the call sites and the ButtonWizard base don't need touching.

I still need to check whether GoNext exists on Wizard with no arguments. I also need to confirm how it behaves on the final page, since exiting there might need a separate Finish button. I should look for any code that relied on Next to save. A test should click Next on a multi-page wizard and assert that the current page index advances and the wizard stays open without saving.